The local variable names in this car garage screen script are cryptic or misleading, which makes the code hard to follow. Examples include s1/s2, cpx/cpy, ss, idex, tme and cl1/cl2. The same goes for a list item called RaceScene, a color item that shares its type's name ColorItem, and a tween called paintBottomBarMove that moves the my-cars bar. The locals should be renamed to say what they hold, so anyone reading the snapshot, list building, painting, camera drag and color restore code can see what each value means. Behavior must stay exactly the same.

This script handles the garage screen. It snapshots the car, builds the my-cars and color lists, applies paint swatches, spins and tilts the camera from drag input, and restores the car's stored colors. Much of that logic is hard to read because many locals are named badly. In snapshot the saved tags are s1 and s2. In the camera update the pitch and yaw are cpx and cpy, and the z offset is ss. The color restore code indexes with idex, and PaintItemButtonClick keeps its tween length in tme and its colors in cl1 and cl2.

Some names are wrong rather than just short. Two loops put the instantiated BottomItem into a variable called RaceScene, though it is a list item. The color list names its instance ColorItem, the same name as the component type it then casts to with (ColorItem)ColorItem.GetComponent, and that reads confusingly. The tween that slides myCarsBottomBar is called paintBottomBarMove in one place and paintMove in another, as if it belonged to the paint bar. The index of the selected car is libraryerIndex, which is unclear.

My plan is to rename locals only, choosing names that say what the value is. That gives carTag and garageTag, pitch and yaw, zOffset and colorIndex. The tween length becomes duration, and the paint colors become color1 and color2. Each instantiated list object becomes item, the tweens become myCarsBarMove and myCarsMove, and the selected index becomes selectedIndex. I could also pull the repeated MyCarsManager.getMyCar().car.colors[i] lookups into a helper, or fold the duplicated list-building loops together. That would change the structure, though, and this task is only about readability, so I leave it for later. Fields, method names and the comments already in place stay as they are, because the comments describe behavior, and behavior is not changing.

Scoping needs care. In PaintItemButtonClick the new color1 and color2 are locals inside the else branch. They have to be checked against any fields of the same name. The color restore method writes color1.r and similar lines, which may refer to fields or to locals declared earlier in that method, and I need to look at that. A local shadowing a field would compile in C#, but it would be confusing. Giving item its own name in the color loop is fine, because the cast still names the ColorItem type. Both branches of the restore code declare colorIndex inside separate blocks, so the name does not clash. In the my-cars loop, item sits next to the local car of type RealCar, and neither shadows the other.

Some things must not change at all. The numeric bounds must stay as they are: pitch held at 17 when it is above 17 and below 100, and held at 2.07 when it is above 300 or below 2.07. The yaw stepping in 0.003 s steps keeps the 1600 and 2 factors. The z offset is pitch minus originCarCamera.eulerAngles.x, divided by 8 and negated. Item names "cm" + i and "col" + i must also stay the same, because myCarsOnCenter and the Substring(3) parse depend on them. Only identifiers change, so no callers outside the file should be affected, since none of the renamed names are fields or public members. I'll still search the project to make sure.

For testing, the main check is that the project compiles and behaves the same. Opening the garage should show the selected car, and dragging should spin and tilt the camera within the same limits. Tapping a swatch should tint the car over the same half second, and taking a snapshot should bring back the original car and garage tags. A careful read that compares each renamed use against its declaration, and checks that no field gets shadowed, is worth as much as a run.